The factory methods that build the AgentSmith and AutoUpdate web service clients name their local variables after the service namespaces (AgentSmithWebService, AutoUpdateWebService). That is confusing and can shadow or clash with the namespace names. The locals should get plain, distinct names, and behaviour should stay the same.

Right now NewAgent creates an AgentSmith and stores it in a local called AgentSmithWebService. NewAutoUpdate does the same with a local called AutoUpdateWebService. Those names are the same as the namespaces the return types are qualified with, AgentSmithWebService.AgentSmith and AutoUpdateWebService.AutoUpdate. Inside the method, a reader can't tell at a glance whether the identifier means the namespace or the instance. Any later qualified reference in the body would also resolve to the local and not to the namespace. Renaming to agent and autoUpdate fixes this with the least disturbance.

I'm keeping everything else the same: the construction, the call to updateURL with the same arguments and the "AgentSmith"/"AutoUpdate" service strings, and the return. The public signatures don't change, so callers aren't affected. No other files are being touched alongside this, though others probably still need a look for the same naming pattern. A test only needs to confirm that each factory still returns a configured client of the right type.